Editing a job row whose stored processing mode is not offered in the edit dialog's mode list fails on save. An example is the outgoing-invoice signature-check mode for an eRechnung job while that check is switched off, which is the default. Closing the dialog throws, so the row cannot be saved at all. Saving should instead succeed and store the row in the plain mode, as happens for any other unrecognised mode.

When the edit dialog writes its values back to the list item, it reads the chosen mode through ModeComboBox.SelectedItem.ToString(). It uses that for the mode column and for the two checks that pick the processing column: the DMS mode gives strOFLJobXml(1), any text containing "eRechnung" gives strOFLJobXml(2), and everything else falls back to the plain mode. If the stored mode is not among the combo's items, nothing is selected. SelectedItem is then null and the ToString() call throws before any fallback runs. The fallback already exists for unrecognised text, so I only need the no-selection case to reach it.

I plan to read ModeComboBox.Text in all three places. With no selection that is probably empty, so it matches neither DMS nor "eRechnung" and drops into the existing reset to the plain mode text and strOFLJobXml(0). With a selection it equals the item text, so normal edits behave as before. I could add a null guard on SelectedItem, but that would add a separate branch that duplicates the reset. I also update the comment to mention the no-selection case. The test removes ExtendedEinstellungen.xml so the check stays off. It saves a row with JOBXML_ERECHNUNG and ERECHNUNG_RA_SIG_PRUEF, opens the edit dialog, and closes it with btnSchliessen_Click. It asserts that no exception occurs and that ListData2.xml then holds "0" as jobDetailXml for that row.